The device window ignores the battery refresh interval users choose in Settings when it is below one minute and quietly refreshes once a minute instead. The window should refresh the battery fields at exactly the configured interval, so shorter intervals actually take effect.

Right now the window builds a DispatcherTimer whose interval is TimeSpan.FromMinutes(Math.Max(1, AppSettings.Default.BatteryStatesRefreshTime)). Any configured value below 1, such as a fractional minute if the setting allows one, is raised to one minute. The user's choice is overridden without any notice. The comment explains the clamp as protection because Settings saves any number. I would rather pass the setting straight to FromMinutes and trim the comment to match, than keep a hidden floor that contradicts the preference.

Dropping the floor exposes the edge cases it was covering. A zero interval makes the timer fire constantly, and each tick starts a new getBatteryInfo thread. A negative value is probably rejected by DispatcherTimer outright. I still need to check how the Settings page limits BatteryStatesRefreshTime before relying on it. A test should pin that a sub-minute value produces that exact interval and that whole-minute values are unchanged.